The test helper that reads a text field from the main window only works for controls. Status bar counters such as slabLogRecvCounter and slabCmdSendCounter are tool strip items, not controls, so tests have to reach past the helper with app.Ui(() => app.Get<ToolStripStatusLabel>(...).Text) every time they check a counter. That is noisy and easy to get wrong. Text should accept a control name or a status bar label name alike, so that counter checks read the same as any other field check.

Today Text(control) runs on the UI thread and returns Get<Control>(control).Text. A ToolStripStatusLabel is not a Control, so a status label name would probably fail the cast. The tests work around this by calling Ui and Get<ToolStripStatusLabel> directly, and that pattern repeats in several places, including inside a Wait.For poll. I want one entry point that takes a field name and returns its text, whichever kind of object it is.

The simplest dispatch is to fetch the field as object and pattern-match. If it is a Control, I return control.Text. Otherwise I treat it as a ToolStripItem, not just ToolStripStatusLabel, so menu items and other strip items work too. I keep the whole expression inside Ui because both Control.Text and ToolStripItem.Text belong to the UI thread. A field that is neither kind probably still fails through Get's cast, which is the right outcome for a test. I am renaming the parameter to field and adding a comment, since "control" no longer describes it. The call sites in the other test files change to app.Text("slab…").

While I am here, I also want to remove duplication. CloseBox and AnswerFileDialog each find a visible open form other than the main one by its caption. Each then waits until that form leaves Application.OpenForms. I am pulling both steps into two small private helpers. AnswerFileDialog already waits for its dialog to close after pressing Save, so its behaviour does not change. The existing tests that read the counters cover the new path: the received log counter after a line arrives, the send counter after a command, and all counters reset to zero after clearing. Those assertions should pass unchanged in value.